The job list for an account shows the same job several times whenever it has more than one live session or more than one crop input link. Each job should appear exactly once, still ordered by due date with undated jobs last, so the list stops looking duplicated.

Right now the query selects j.* along with joined names such as FieldName. It keeps jobs that are not deleted, have job_type 1 and belong to the given account_id. Because the joins to sessions and crop input links are left joins, a job with several live sessions or several crop inputs produces one row per combination. The comment above the query even describes this fan-out as intended behaviour, but the caller wants one row per job. Adding DISTINCT would not help, because the joined name columns differ between those rows.

I'll group by j.id. SQLite accepts bare columns in a grouped select and takes them from one row of the group, so j.* stays intact. The session and crop names will come from an arbitrary match. That is acceptable, but the comment has to say so, which means rewriting it. Jobs with no matches still come back once with null names. The ORDER BY due_date DESC stays, so undated jobs still come last. A test should insert a job with two live sessions and two crop inputs and assert that exactly one row comes back for it.